Dropping onto the film list misbehaves. Dragging appointments from the schedule view puts an appointment into a list that is meant to hold films. Reordering within the list swaps the bound collection for a detached copy, so the view model's list no longer matches what is on screen. A schedule drop should only take the appointments off the schedule. Reordering should change the bound list itself.

The drop handler has two branches. When the data is a ScheduleViewDragDropPayload, it copies the ListBox's ItemsSource into a new list via a cast to IEnumerable<IOccurrence>, appends payload.DraggedAppointment, assigns that copy back as ItemsSource, and removes all DraggedAppointments from SourceAppointmentsSource. The "Appointments" branch also copies ItemsSource, removes and re-adds dropHolder[0] so it moves to the end, then reassigns. Both rely on swapping ItemsSource so the ListBox refreshes without an observable collection. The list holds films, though, so adding an appointment to it is wrong. The IEnumerable<IOccurrence> cast probably yields null for a film collection, so ToList would throw. And reassigning cuts the ListBox off from whatever collection it was bound to.

The schedule branch will now only remove the dragged appointments from their source. The reorder branch will cast ItemsSource to IList and do the remove/add in place, so the bound list stays the one shown. Editing in place only refreshes the ListBox if the bound collection raises change notifications, so wherever ItemsSource is set probably needs an observable collection of films. I need to check that. The direct IList cast also throws if ItemsSource is ever not an IList. Only dropHolder[0] moves; other dragged items stay put. A test should check that a schedule drop empties the dragged appointments from the source and leaves the list's count and ItemsSource reference unchanged. It should also check that a reorder keeps the same instance, moves the item to the end, and never duplicates it.